The role popups in the playbook screens use local variable names that say nothing about what they hold. In this screen's three click handlers the dialog and its text are called form1 and label1. In other screens the same pattern uses val and val2. These names read like designer-generated members and are easy to confuse with real fields on the screen. I want the locals in these handlers, and in the matching handlers across the playbook, to have plain descriptive names. The popups must look and behave exactly as they do now. This is a readability cleanup only.

Each of button1_Click, button2_Click and button3_Click builds the same kind of popup from scratch. It creates a new Form and a new Label, sets AutoSize with GrowAndShrink, a FixedSingle border and no maximize box, and a role title: "SOC Kombëtar", "SOC Sektorial" or "Operator". The handler then fills the label with the Albanian duty text and gives it a 12-point font in the label's default family. It adds the label at (20, 20), applies the dark background with white text, centres the popup on its parent, and shows it modally inside using blocks that dispose the font and the form. The behaviour is fine. The problem is the names form1 and label1.

Those names look like what the WinForms designer generates for real members. A reader of this partial class could take form1 or label1 for fields declared in the designer file, or wonder whether a class-level label1 is being shadowed. They are in fact short-lived locals. Some other screens in this playbook use val and val2 for the same locals, which is even less clear and makes the screens read inconsistently.

I'm renaming the locals to form and label in all three handlers. Each handler holds only one form and one label, so no suffix is needed. I considered pulling the repeated setup into a shared helper that takes a title and a text, since the code clearly invites it. I'm not doing that here: it would change structure across many files, and the request is a rename with no behaviour change. A rename keeps the review trivial. The existing comments are still accurate and don't refer to the old names, so they stay.

Edge cases are few but real. A local named form could shadow a field or property called form on the screen, and label could do the same. I need to check the class and its designer file for members with those names. The other point is coverage: each handler uses the variables in many places, including the using (label.Font) using (form) form.ShowDialog() line. Missing one occurrence either fails the build or binds to an outer member. A member binding would be the bad case, since it could compile and quietly show or dispose the wrong object. I'll rename through the IDE's symbol rename rather than text replacement, and I'll review each handler's last line.

The same rename has to go into the sibling screens. Those include the other Siguria_Permbajtjes_Informacionit form with the same form1/label1 handlers, and the Kod_keq_dashes_Forms screens that use val/val2. One of those screens also closes itself and opens a Kod_keqdashes overview through a local named val, and that local becomes form as well. The remaining playbook screens probably follow the same pattern and need the same treatment for consistency.

There's no logic to test, so the check is that nothing changes. The project should build cleanly with no new warnings about hiding members. Clicking each role button should still open a modal, non-resizable, dark popup titled with the same role and showing the same text at 12 points, centred on the parent. Opening and closing a popup repeatedly should work as before, confirming that the font and form are still disposed each time.